The SystemInfoFxControls pages load their XmlDataProvider resources into local variables named x, y, z and dp0 through dp3. On the memory page this means four providers, Win32_ComputerSystem, Win32_PhysicalMemoryArray, Win32_PhysicalMemory and HP_MemoryModule, are told apart only by a number. That makes the code hard to read and easy to mix up. Each variable should be named for the resource it holds, the same way across the pages, and behaviour should not change.

Right now the memory page's loader reads the embedded SystemInfoItems resource into one XmlDocument and gives it to the Page_SIMemory provider through a variable called x. It then loads SystemInfoAA.xml into a second document and shares that one document across four providers held in dp0 to dp3. All of this runs inside a try with an empty catch. To know which provider dp2 is, you have to go back to its FindResource call. The same pattern shows up on the printers, USB, optical drives, product, drivers and hard drives pages.

I'm going to rename every variable after its resource key: siMemoryProvider, win32ComputerSystemProvider, win32PhysicalMemoryArrayProvider, win32PhysicalMemoryProvider and hpMemoryModuleProvider. Deriving the name from the key keeps the pages consistent, so the Page_SIMaster provider ends up as siMasterProvider wherever it appears. I also thought about putting the four providers in an array and assigning the document in a loop. I'm not doing that, because it would still hide which resource is which, and the aim is to make each binding readable.

This is only a rename. The FindResource keys, the order of assignments, the relative path "SystemInfoAA.xml", the as-casts and the swallowing catch all stay as they are. That includes the existing risk that a null from FindResource gets silently caught. The sibling pages get the same rename, and any pages not covered here probably need a look too. A test should check that every provider on the memory page still receives the same shared document after loading.